Loading the folder tree of a file from its history leaves both database readers open. Neither is closed once read, and neither is closed when an error occurs partway through. They should be released once the rows are read, so the connection stays usable for later commands.

The method queries history_tree twice for the given nAkte. First it reads the top-level folders (HNR=0) into the list of Ordner. Then it reads the entries with HNR>0. The first DbDataReader is never closed. The variable r is simply reassigned to the second reader, and that one is never closed either. An exception inside either loop also leaves the open reader behind. Depending on the provider, an open reader probably holds a cursor or blocks further commands on the same connection.

I'll put each reader in its own using statement around its while loop, with braces left out. This disposes the reader on a normal exit and also on an exception, which a Close call at the end of each loop would not do. Since the first r goes out of scope after its using, the second query declares its own reader instead of reassigning. A test should call the method on the same connection, then run another command, and check that the folder results are unchanged.